Synchronization is unreliable in a few ways. Two near-simultaneous calls to StartSynchronization can both start a sync. If something throws while the sync is being set up, the call can hang forever instead of finishing. During StartUpload, the Realm instance stays open across awaits, which does not fit Realm's thread confinement. After a Strava upload, the server call is made while a write transaction is still open. If that call fails, the local Strava link is lost. Sync should run at most once at a time, always finish, and keep the local Strava link even when the follow-up server call fails.

StartSynchronization guards itself by checking whether State is Synchronizing before it sets that state. The check and the set are not atomic, so two callers can both pass the check. I'll replace the check with an integer flag claimed through Interlocked.CompareExchange. The flag has to be released on every exit path. That means the early offline return, where the method sets Cancelled and then Idle, and the finally block that disposes disposeWith. Separately, when the catch calls HandleException, nothing completes tcs, so the later await on tcs.Task can block indefinitely. I'll call TrySetResult(false) there. I use TrySetResult rather than SetResult because the source may already have been completed before the throw.

In StartUpload, a using block wraps the whole body, including the await on Task.WhenAll. Realm instances are thread-confined, and after an await the code may resume on another thread, where disposing the instance is wrong. The query results are already copied into plain objects with ToList, so I can dispose the realm right after that and move the WhenAll await out of the block. The tasks list must be in scope at that point, and I still need to check where it is declared.

Inside each continuation, the code sets LinkedStrava, then blocks on AddLinkedStrava(...).Result, then sets UpdatedTime and commits. That holds a write transaction open across a network call. If the call throws, the commit never runs, so the link is probably rolled back. I'll commit right after assigning LinkedStrava, then make the HTTP call, then write UpdatedTime in a separate realm2.Write. If the call fails, the link persists and only UpdatedTime stays stale.

Tests should cover these cases:
- Concurrent StartSynchronization calls run only one sync.
- An offline call does not block later syncs.
- An exception during setup completes the call instead of hanging.
- A failing AddLinkedStrava still leaves LinkedStrava stored locally.